The fiscal-print facade still uses a static import of frwStampe.Enumerazioni, and its "reso non gestito" error reads the printer type from ImpostazioniStampante.Tipo. The fiscal type now has its own property, and Enumerazioni is a namespace, so this file no longer builds. It should build and name the correct fiscal printer type.

This file pulls in the fiscal enums with `using static frwStampe.Enumerazioni`. That only works while Enumerazioni is a type. Other new code already imports it as a plain namespace, for example EsitoStampa with `using frwStampe.Enumerazioni`, so the static form must become an ordinary namespace using. The default branch of the reso switch covers register-style printers such as DaisyPerfectM. Its message is built from `ImpostazioniStampante.Tipo`, but the switch itself tests `TipoStampanteFiscale` values. The message should show `TipoFiscale`, which the sibling facades also switch to. Otherwise it reports the generic printer type instead of the fiscal model.

I am not changing the switch cases or the message format, only what feeds the format argument. Other uses of `.Tipo` in this file probably need a look. A test should confirm that a reso on an unsupported fiscal printer throws an error naming that TipoFiscale value.